The base menu has no test showing that its tabs work. Tapping a tab caption should switch to that tab and list its items: the bag, the backpack, and the chest. A regression here would leave players unable to reach stored items, and nothing would catch it.

ItemTests already enters a served game and checks bag behaviour, such as wearing a bag item that swaps with the worn one. Nothing exercises the menu's tabs through real input, though. I want a test that opens the main menu with P.ShowMainMenu() and P.Initialize(). The base itself belongs to the base world's tests, so this one starts from the menu. First the test asserts the default listing has 7 + 4 rows. Then it taps the captions of tabs 1 and 2 and asserts that P.TabIndex and P.RowCount match and that the expected item name ("Hồi máu", "Giày") is shown.

I drive the tap through Input.mousePosition and the MouseHeld/MouseDown/MouseUp sets, stepping BattleTests.Frames between press and release. Calling a tab setter directly would miss layout or hit-testing bugs. The caption coordinates come from a tab-width formula scaled by 3, and that formula probably needs checking against the menu's layout so each tap lands on the intended caption.